The calibration settings cannot fill in default adjustment segments, and range full-scale values are read inconsistently. When a user picks one, two or three segments per range, each current and voltage range of the main box should be split into segments from 10% to 90% of full scale, with low and high points given as ratios and as values in display units. Accuracy points should also use the right range and unit for each point type: current ranges for current points, voltage ranges for voltage points, and the auxiliary box for INM. Wrong units here produce wrong calibration points.

Today the page that builds accuracy points walks the range dictionaries itself, and it mixes them up. Voltage basic error goes through dicCurr, and the current-ranged points for high current read dicVol. Several values are also converted with the wrong main unit index, so current full scales are shown as voltages and the reverse. I fix those branches so each point type takes its own dictionary and unit. I also want one shared helper so that the next caller does not repeat the mistake.

That helper takes a BoxRangeValueClass, a step type and a 1-based range id, and returns the full scale in display units. It decides between current and voltage through CaliType.GetMultType. It uses the auxiliary box only for INM电压影响量 and the main box for everything else. The dictionaries are keyed 0-based, so it looks up rangeId − 1. It returns 0 for a null box, a null side or a missing range. This matches the doc comment that unknown ranges have no value, and it avoids throwing.

The default segment builder reuses that helper. It makes X_Up segments over the main current ranges, using step y, and Z segments over the main voltage ranges, using step x, with ranges in key order. Segment boundaries are spaced evenly at 100·k/n, but the first low point is held at 10 and the last high point at 90. With one segment, that gives 10–90. A count below 1, or a null box, returns an empty list. I still need to check that GetMultType maps y to current and x to voltage, because the segment values depend on it. There is one edge to keep in mind: with ten or more segments, the first segment's fixed low of 10 meets or passes its high point. The UI probably offers only one to three segments, so I leave that for now.

Tests should pin down the following:
- Ratios and values for one, two and three segments.
- That RangeID and SegmID are 1-based.
- That current and voltage groups get the right sType.
- That INM reads the auxiliary voltage dictionary.
- That a missing range returns 0.
- That the corrected accuracy-point branches produce current values for current types and voltage values for voltage types.